The advanced diagnostics form declares twelve Tracker fields, MonitorChannel2Graph through MonitorChannel13Graph, that look unused. They clutter the form's declarations and may draw unused-field warnings. The cleanup should drop this dead state and leave the form's behaviour unchanged.

In frmAdvancedDiagnostics, the MonitorChannel2Graph…MonitorChannel13Graph fields sit after intMaximumRecordCount, and each is typed as Tracker. The doc comment that follows describes channels 1 to 13, each spread over parallel members, and a Tracker graph is one of those members. Channel 1 has no field in this run, so the graphs are probably reached some other way, and these twelve declarations look left over. Before deleting them I still need to search the whole project for each name, including any ...Graph name built up in a loop and any reference from the designer partial of this form. If any still compiles against one of them, it has to change first.

I want to keep the comment block, because it still describes the channel layout. The build is the real test: it must compile with no unresolved names. After that, opening the diagnostics form and watching the channel graphs should look the same as before. This fits a wider cleanup in other forms: unused margin fields and duplicate cHertzToKiloHertz constants go there, and frmMain's event handlers get Handles clauses.